Several game text files are loaded by splitting their contents on newlines. When a file ends with a newline, as most editors save them, the loader sees an extra empty line at the end. The mission text loader then fails to parse a number from that empty line and throws, and the tutorial and quest lists may pick up a blank entry. Text files should load the same whether or not they end with a newline, so that editing a data file cannot break loading.

Each loader in DataLoad reads a TextAsset and calls `asset.text.Split('\n')`. A file ending in a line break therefore produces one extra empty element. In the Mission_Txt loader that element is split on ',', and `int.Parse(strToken[0])` is called on an empty string, which throws. The existing comment even says every line, including an empty last line, must hold a number and a text field, which no normal file does. The tutorial, stage tutorial, chapter tutorial and Q_Text_00 loaders split the same way, so a trailing newline probably adds an empty entry to TutoTxt, StageTutoTxt, ChapterTutoTxt or QuestTxt, or breaks their parsing.

My fix is to trim trailing '\n' characters before splitting, in all five loaders. I am not using StringSplitOptions.RemoveEmptyEntries. It would also drop blank lines in the middle of a file, which could shift the indexes of list entries, and it would not catch a leftover "\r". TrimEnd only touches the end of the text, so inner lines keep their positions. One limit: TrimEnd('\n') stops at a '\r'. A CRLF file loses one trailing break cleanly, but a CRLF file with several blank trailing lines still leaves a "\r" line behind. I will update the Mission_Txt comment to describe the new rule.

The DataLoad test should write Q_Text_00 and Tutorial_text with a trailing newline, the tutorial file using "\r\n". It should check that the lists keep their exact contents and have no extra entry. It should also add a Mission_Txt file of "1,one\r\n2,two\r\n" and assert that htPopStageExplane has exactly two entries, which proves the loader no longer throws on the final break.